When a queued work item times out and a new run starts, the late finish of the old work item can signal the new run's wait. The new run then returns early as if its own task had finished. Each run's wait should be released only by the work item that run queued.

Right now each run creates a fresh AutoResetEvent and stores it in the _eventWaitHandle field. It queues _internalDoWork on the thread pool and waits on that field. The comment says the fresh event is there so that a signal from an earlier, timed-out run cannot release this wait. It does not achieve that. _internalDoWork calls _eventWaitHandle.Set() in its finally block, and it reads the field when it finishes, not when it was queued. A timed-out worker that finishes after the next run has replaced the field signals the new event. The wait that reads the field can also pick up a handle from a different run.

I will capture the event in a local and pass it to _internalDoWork through a lambda. The worker will then signal exactly the handle its run waits on, and the wait will use the local too. The field stays assigned, probably because other code reads it; whether anything still needs it is worth checking. Passing the handle through the object state instead would clash with ObjectParameter, which already uses that slot. A test should let one run time out, start a second run whose work takes longer, and then finish the first worker. It should assert that the second run's wait is not released early.